The connection page gives no way to push a new firmware file to the station or to return it to factory settings, and nothing tests that flow. Users need both from that page, and a test should confirm the station actually reports the new version afterward and comes back clean after a reset.

The test file already drives a simulated Station over a socat pty pair and sets up the registry through TestSetup. Nothing exercises the connection page's firmware and reset actions, so I want a test that goes through them end to end. I build the page, fill its private Firmware_Box through TestSetup.Field with a temp file, and call UpdateFirmware(true) and FactoryReset(true) with force set, so no message box blocks the run. The file holds "VERSION 2.5" and is longer than 32 bytes, so it spans more than one data line.

Before the update I write a turnout command, so afterward station.State must show empty turnouts and version 2.5. I poll CommandStation.Instance.Version with Station.Until instead of checking it once, because the version probably arrives asynchronously. Once the station is disposed, UpdateFirmware should return false, since there is no confirmation.